MainForm's private fields have names that no longer describe what they hold. The speech engine is called a change notifier. The viewer cache is called a device catalog. The profile repository is called a device registry. The event log list and the enabled voice-type list have generic names. Because MainForm is a partial class spread over several files, anyone reading a handler has to trace each field back to the constructor to learn what it is. The fields should be named for the services and collections they hold. No behaviour should change.

Today the constructor takes parameters with clear names such as viewerCache, profileRepository and speechEngine. It then stores them in fields named deviceCatalog, deviceRegistry and changeNotifier. So in this part of the class, the menu handlers call deviceCatalog.SetIgnored, TrySetRegular, TrySetForced and SetNickname on what is really the viewer cache. The profile buttons call deviceRegistry.AddProfile, AddVoice and AddVoiceById on the profile repository. The speech request handler and the voice-type setup go through changeNotifier, which is the speech engine. The logging helper adds to voiceItems, although that list holds EventRecord log entries. The enabled-engines list box is bound to voiceTypes, which is the list of enabled types. None of these names is wrong enough to cause a bug, but each one sends a reader looking in the wrong direction.

My plan is to rename each field after the thing it holds, which mostly means using the constructor parameter's name: viewerCache, profileRepository and speechEngine. For the collections I use logEntries and enabledVoiceTypes. Where a field and a parameter now share a name, the constructor has to assign with an explicit this. qualifier, for example this.viewerCache = viewerCache. Without it the parameter assigns to itself and the field stays null. I also considered renaming the parameters instead, or adding comments at each call site. Both keep two names in use for one object, and the parameter names are already the better ones.

The main risk is that MainForm is partial. Every file that touches these fields has to be updated at the same time. The other parts use deviceRegistry for RemoveVoice, ClearVoices, SetAudioDevice and RemoveProfile. They use deviceCatalog for GetViewers and changeNotifier for SpeakText and the speech events. Some other fields get the same treatment in those parts: pendingActions, userBuffer, sortedUsers, pendingItems, pollTimer2, speakerChoices, and userSession for the server start and stop calls. If I miss a reference the build fails, which is better than a silent error. I still need to check that nothing refers to these fields by string, through reflection or designer-generated code.

The behaviour must stay exactly the same. The three toggle handlers keep passing the negation of the menu item's Checked state. Clearing a nickname still passes null. The logging helper still writes to Serilog first and then appends to the in-memory list. The "new profile" path still always creates a fresh profile. The "add to profile" path still calls AddVoiceById when user.Voice has a value and returns early. The voice-type setup still disables every supported type before binding the list box.

I should be careful not to claim more than a rename can deliver. A few of the new names are my best reading of what the field holds. I will leave logic untouched even where it looks odd, such as the exception text that mentions VoicesCtrlLeft. I will not merge similar handlers either, so that this change stays a pure rename.

For verification, compiling is the main check. I would also keep or add tests that pin down the visible behaviour. Toggling ignored, regular and forced should pass the inverted checked value to the viewer cache. Clearing a nickname should pass null. Adding a voice to a viewer that has no profile should create a profile named "Voice of " followed by the user's name and set user.Voice. Adding a voice to a viewer that already has one should append through AddVoiceById. A logged message should appear in the bound log list. A test that the constructor really assigns the fields would catch a missing this. qualifier.